Scene behaviours need a dependable start-up order. Objects already in the scene when play mode begins should all finish their set-up hook before any of them runs the post set-up hook, and both passes should finish before the first update. Objects that arrive after play has started should get set-up and post set-up at once. Nothing should run until the first frame. Event lists should fire handlers in the order they were added. Once subscribers are cleared, a later map load must not reach them. Without these guarantees, initialisation code that depends on other objects is fragile.

The loading controller's `active` getter currently does its own singleton work. It looks for an existing `MapLoadingController` and creates a new GameObject when it finds none. Other systems probably repeat this pattern, and scene behaviours have no shared guarantee about when set-up runs compared with their neighbours. I want one locator, `SystemLocator.Get(ref _active)`, to own the find-or-create logic so every system resolves the same way. I also want the scene behaviour base to drive two ordered passes, `OnSceneSetUp` and then `OnScenePostSetUp`, before `SceneUpdate` begins. I prefer this to leaving each class with its own lazy getter and ad-hoc init, because the ordering problem spans all behaviours, not one. How the locator treats a destroyed instance still needs a look.

The test for ordering adds A and B before entering play mode and asserts the log is empty until `Host.Step()`. After the step the log should read A set up, B set up, A post, B post, then A update and B update. It then adds C during play and expects "C set up" then "C post" straight away, with no update yet. In the same test I check that `SimpleEventList` invokes three handlers in insertion order, 0, 1, 2. Handler order probably matters for whatever drives these passes.

For the subscription test, the current version loads once, counts subscribers whose `someVal` became non-negative, and expects 3. I want to prove that after `Clear` and then `Call` on the spawner, a second load raises none of them. So I wrap the reset, the `LoadMap(null, null, null)` call, the six 0.02 steps and the count in a `loadAndCount` helper, and assert 3 the first time and 0 the second. The "Display" check stays at 3 lines. What `Call` does inside the spawner needs confirming, but the test pins down that clearing really detaches the handlers from the loading events.